The score screen's coin progress ("X of Y") picks between the special and primary collected counts based on whether the level was already complete, so it can show the wrong figure for the mode being played. It should follow the current game mode. Separately, the demo save file is rewritten every time the score screen loads, when it should be written only once.

Right now maximumToShow uses MaximumCollectedSpecial when levelAlreadyComplete is true and MaximumCollectedPrimary otherwise. What the player actually collects depends on the mode. In Advanced mode the special count is what matters, and in other modes the primary count is. Tying the choice to completion status mixes these up: a replayed normal level shows special coins, and a first Advanced run shows primary coins. I'll check GameModeInfo.Instance.CurrentMode against GameMode.Advanced instead. A test should cover both modes, and both completed and fresh levels, and check that ProgressText shows the matching count.

The second problem is in the static load block. It checks staticLoadData.AlreadyLoaded, but nothing in that branch ever sets it, so the demo SaveFile is created and saved on every pass. I'll set AlreadyLoaded to true as the first step in the branch so later loads skip the write. A test should confirm that a second load does not save again.